Parsing an instrument's MWH info lines fails when a line is very short. A line such as "2:A", a position number, a separator and a one-character value, makes the parser throw instead of returning the position and value. Lines like this should parse the same way longer lines do, so instruments with short info values can be read.

When the parser gets past its first separator check, it looks for ':', then ';', then '-' with dataIn.IndexOf(c, 1, 3). That means "search three characters starting at index 1", and .NET requires startIndex + count to stay within the string. For any line shorter than four characters, such as "2:A", the call throws ArgumentOutOfRangeException before the separator is ever found. Fixed three-character windows only work for lines of four characters or more.

I'll cap the count at Math.Min(3, dataIn.Length - 1) in all three lookups. That keeps the same window for normal lines and shrinks it to the characters that actually exist. A length-1 string gives a count of 0, which simply finds nothing. I'd rather keep the existing search order and window than rewrite it as a length guard plus a fallback, so behaviour for longer lines is unchanged. A line that is empty would still be a problem at startIndex 1, so it probably needs a look elsewhere.

A test should call ParseFromMwhValues with a short "2:A" line next to "14.IT-S" and check that ProfileCode is "IT-S" and Name is "A".